The convenience overloads of GetPrefab, both the ones taking a prefab object and the ones taking a resource path, create objects with a broken rotation when no rotation is passed. Objects spawned without an explicit rotation should come out unrotated, facing their default direction, so callers can use the shorter overloads safely.

The shorter GetPrefab overloads, with and without a position, fill in the rotation as new Quaternion(). That is the all-zero quaternion (0,0,0,0), not the identity (0,0,0,1). It is not a valid rotation. Depending on how it reaches Instantiate or the transform, it can give NaN or degenerate orientations instead of "no rotation". The overload taking an explicit Quaternion rotation is probably fine. The defaults passed into it are the problem.

The fix is to pass Quaternion.identity in all four convenience overloads, two for a GameObject and two for a resource path. I could normalize or validate the rotation inside the full overload, but that would quietly change behaviour for callers who pass a rotation themselves. The defect is only in the defaults, so I'm fixing it there. A test should spawn a prefab through each short overload and check that the instance's rotation equals Quaternion.identity. It should also check that the position argument still comes through.